The setup action that links the obsolete slave classes to their modern master classes refers to the class and class-master tables and columns by names that no longer match the current schema definitions. Sibling setup actions are being moved to the current names at the same time. This action should use the current names too, so it builds and runs against today's schema. Its behaviour must stay the same: every slave/master pair that is not yet linked gets exactly one link row, and running the action again adds nothing.

The action builds an insert-select into the class-masters table. Its source is the classes table aliased "slave". It left-joins the classes table again as "master", restricted to two fixed master GUIDs. It also left-joins the class-masters table as "cm" on the slave identifier and the master GUID. The WHERE clause keeps only rows where the "cm" child column is null and the slave GUID is one of two fixed values. For each row it then writes the slave's identifier and the master's GUID. The result is a cross of slaves and masters, minus the pairs that are already linked.

The logic is fine. The problem is the names it refers to: SystemTables.ClassesMasters, Classes.GUID, Classes.Identifier, ClassMasters.ChildObjectId and ClassMasters.ParentObjectId. The schema definitions in DatabaseObjects probably use different names now. The other setup actions I'm touching point the same way: Identifier becomes PK, ObjectId-style names become ID or Id, and MacroRunLog fields are renamed. So the table becomes ClassMasters, the class columns become Guid and PK, and the class-master columns become ClassID and MasterClassGuid. I still need to confirm that each of these constants exists in the definitions.

I'll use the typed constants rather than raw Field("...") strings. Some siblings fall back to strings, for example ParameterGroups "Disabled" and "AccessObjectIdentifier", probably because those constants are gone. Here the typed members should still exist, and they keep the column references checked by the compiler. I will not restructure the query. The rename is purely about names, and changing join types or filters would risk the idempotence the comments describe.

The mapping is where mistakes can happen. ChildObjectId holds the slave's key, so it becomes ClassID, paired with Classes.PK. ParentObjectId holds the master's GUID, so it becomes MasterClassGuid, paired with Classes.Guid. The join condition, the null test and the SET clauses must all use the same column. If I rename the join and the set but leave the null check on another column, the anti-join breaks and reruns insert duplicates. The comments that name ChildObjectId and ParentObjectId need the new names as well, so they keep describing the code correctly. The hard-coded GUIDs stay exactly as they are.

A test should run the action on a database that holds the two slave classes and the two master classes. It should check that exactly one link row exists for each slave/master pair, with ClassID equal to the slave's key and MasterClassGuid equal to the master's GUID. Running the action a second time should add no rows. A pre-existing link for one pair should be left alone while the other pairs are still filled in.